The shared field that holds the ID of the record currently being loaded is called BAAABABA1908. That name tells a reader nothing. Every load method across the data classes stores the incoming item ID in it and passes it on as the fill parameter. The field should get a name that says it holds the current record's ID, so the loading code can be read and maintained.

In this load method the code first runs FillAndLoad if that is needed. It then assigns inItemID to BAAABABA1908, clears the attribute table and the AABBABAB457 parameter collection, and adds an "inItemID" parameter whose value is read back from that field. Finally it calls OnFillTable with FillTableType.AttributeTable. The field does one job: it is the current record's ID, and it is probably also used later when saving. The unclear name hides that, so I'm renaming it to recordId.

This is a pure rename, so behaviour must not change. The parameter name "inItemID" and the order of the steps stay as they are. The field is shared. Several classes reach it through this., and one through base., so every assignment and read in each derived class has to change together, along with the declaration. Any remaining use probably still needs a search, including reflection or string lookups of the old name. A build is the main check. It is also worth having a test that loading an item sends its ID as inItemID.